The coin bank window states "Buy the bank to collect the coins in it." but does not correctly show how many coins the bank can hold. It should display the savings cap for the player's VIP level, with thousands separators, so players can see the bank's limit before buying.

The activity test already opens the coin bank panel, waits for button_enter, checks the SpriteInfoBg/Label text, and then walks through the "Buy the bank and collect its 0 coins?" confirmation. Nothing checks the MaxNumLabel next to that text. That label is probably never filled in from data, so it keeps whatever the prefab holds. The value should come from the saving_max field of the VIP configuration row that matches the player's current VIP level. It should not be hard-coded or taken from a global default, because the cap differs between VIP tiers.

When I wire it up, I need to format the number the same way the rest of the UI formats coin amounts, with comma grouping. I also need to decide what happens when a level has no config row; showing nothing is probably better than throwing. The test player is at VIP 1, so the assertion should pin MaxNumLabel to exactly "100,000". That checks both the lookup by VIP level and the formatting. It belongs right after the info-label check and before Enter is clicked, while the panel is still open.